When resolving a SID to an account name with type 1 or 2, a SID that cannot be translated makes getName throw, which aborts the caller. Instead, getName should hand back the original SID string unchanged, so output keeps going and still shows something meaningful.

Right now getName in ResolveSID has a separate path for typeUsed 1 and 2. It builds a SecurityIdentifier from inSid, translates it to NTAccount, and returns the Value. That path has no catch, so a malformed SID string or one that Translate cannot map (an orphaned or foreign-domain account, for example) throws straight out of the method. The path that follows for other types already uses a try, so these two types are the odd ones out.

I want to wrap the existing type 1/2 block in a try/catch and return inSid from the catch. That keeps the lookup logic as it is and only changes what happens on failure. I'm not routing these types through the later try block, because that block probably handles the dir argument and error differently, and I don't want type 1/2 output to change for SIDs that resolve fine. A bare catch covers both constructor and translation exceptions. A test should check that an unresolvable but well-formed SID and a malformed string each come back unchanged under type 1 and 2, and that a known SID still resolves to its account name. Callers that may have relied on the exception still need a look.